The install processes (018) and other callers (020, 021, 004) name module and product-key values that this file does not define: modules such as Donors, Appraisal, Conservation, Cataloging, MABFields and Maintenance, looked up through ModuleTypes, plus key types like Standard, Enterprise, Trial and Umbrella. These callers do not build. The names need to exist here, with values that do not clash with existing ones.

InstallOptions is a flags enum whose members are distinct powers of two, ending today at Is_Enterprise = 2048. The callers test a key's InstalledModules against modules that have no flag yet. I will give each missing module its own bit, continuing the doubling from 4096 up to 131072, so existing values keep their meaning and the new ones can be combined freely. The callers also refer to the modules through a ModuleTypes name. Rather than adding a second enum that would need casts to compare against InstalledModules, I will make ModuleTypes a static class of InstallOptions constants. Each constant equals its module's flag. IsElements and Demo are aliases for Is_Elements and Is_Trial, so no value has two sources of truth.

The product-key type enum likewise lacks the names its callers use. I will continue its explicit numbering after TrialExtension = 5 with ConservationOnly through Umbrella as 6 to 12. Renumbering anything that may already be stored is not an option. This fits a wider sweep: the other enums gain their caller-named members at the same time, and MasterInstallItems moves to long for its extra bits. A test should check that every InstallOptions member is a single bit with no overlaps, that each ModuleTypes constant equals the intended flag, and that the new key-type values do not collide with the existing ones.